The entry row's item boxes have nothing to look up items from. There is no way to search the outlet's items by typed text and learn each one's batch-required and CSSD flags, so tests must hard-code those flags. Item lookup should come from the page itself, and tests should use it.

Today PickBatch takes optional batchRequired and cssd arguments and writes them straight into hdnbatchMandatory and hid_CSSD. The rule test therefore passes cssd as "1" only when the item is CSS01, and the job tests pass "N" or "Y","1" by hand. Those values can drift from the real item category. The page also offers no method for finding items by typed text. I plan to add a GetItemList page method that returns code, name, MCC_BATCHRQD and CSSD for the signed-in outlet's stocked items. PickBatch will call it and read the flags itself, and the optional parameters go away. Every caller then drops those arguments, including this rule test's cssd:= expression.

PageMethod currently assumes "d" is a quoted string, so it has to handle a JSON array as well. A test should pin down GetItemList for a prefix that matches by name, one that matches by code (CSS), and one with no match, which gives "[]". SplitByBatch's bandage case also should pick BND01 properly rather than patching hdnFooterMedCode.